In the enemy update of ATT_EnemyActions, a local flag named bRecalculateMass controls whether the server broadcasts an enemy's position and scale to clients. Nothing about it involves mass; it is set whenever the enemy's scale changes while falling or on the ground. The misleading name makes the networking logic hard to follow and invites wrong edits. Rename it so it reflects what it actually gates, with no change in behaviour.

Right now bRecalculateMass starts false and is set to true in two places. One is the falling branch, where the scale grows toward SCALE_AT_END and SetScale is called. The other is the EA_GROUND branch, which pins the scale to SCALE_AT_END and also sets the X position. At the end, if the flag is true and attEngine.m_NetBehavior is Server, the code calls SendTransformChange with the enemy ID, fXScreenPos, fYScreenPos and fScale. Within this method the flag only gates that transform broadcast; it never feeds any mass computation. The old name was probably a leftover, and a reader could assume a physics step depends on it. The nearby comment already talks about broadcasting transforms, so a name about the transform having changed fits both the setters and the consumer.

I am choosing a plain rename over restructuring, such as sending right inside each branch or deriving the condition from fScale != -1. Those would change control flow and could alter when sends happen. Keeping it a rename keeps the behaviour identical: same initial value, same two assignments, same server-only condition. The variable is local, so nothing else in the project should need updating, though I'll do a quick search for any reference. The behaviour is unchanged, so existing tests should still pass. Any test should confirm that the server still sends exactly one transform per update when an enemy falls or stands on the ground, and none otherwise.